Several methods in this ExaTrans client class use local variable and parameter names that don't say what they hold. The server version lookup stores its result in a variable called `templates`, and so do the flag list and the key-shortcut config. The modality list calls its result `flags`. The save and update methods keep their server reply in `serialize`. `InsertMergeValues` takes a parameter named `obj`. There are also some redundant casts and `ToString()` calls. This makes the class harder to read and review. I want the names to match what each value holds, with no change in behaviour.

This class has many methods that call the server, deserialize the body with `JavaScriptSerializer` into an `ExaRowsResult`, and then walk `Result`. The code looks like it was copied between methods, and the variable names came along with it. `GetExaTransServerVersion` deserializes into `templates` even though it reads `ExaTransSetup` from the first row. The flag-list method also uses `templates`, although its own comment says "Only active flags are offered." The modality list reads `modality_code` from a variable named `flags`. The key-shortcut config loader uses `templates` as well. Anyone reading one of these methods on its own is misled about what the payload is.

I will rename each local to match its content: `version`, `flags`, `modalities` and `configs`. In the three save/update methods (`SaveTranscriptionData`, `SaveTranscriptionDataAsync` and the async update method), `serialize` holds the deserialized response dictionary, or the `INVALID_SESSION` error entry. It is really the return value, so `result` fits better. In `InsertMergeValues` the dictionary parameter becomes `values`. In `AddDataColumns` the loop variable `dict` becomes `entry` and `Colnames` becomes `columnName`. These are all renames inside a single scope, so there is no naming clash to watch for.

There are a few small cleanups in the same spirit. The transcription-loading code in two places casts the result of `ResultHelpers.TryGet<ArrayList>` back to `ArrayList`. The generic argument already gives that type, so I can drop the cast and keep the `?.Cast<object>().FirstOrDefault() as Dictionary<string, object>` chain. A missing key or an empty array still produces null. `Trim().ToString()` on a string does nothing extra, and `ConfigurationManager.AppSettings["DateFormat"].ToString()` returns the string unchanged. Removing both leaves results the same. I am deliberately keeping the dotted `templates.Result`-style access the same. I could tidy more, but nothing else should change.

I am choosing plain renames over a wider refactor, such as pulling the repeated deserialize-and-loop pattern into one helper. A helper would change control flow in places whose failure modes differ today. The modality list throws on a missing `Result` and returns an empty list. The flag list guards with a null check. The config loader catches and returns whatever it has added so far. Keeping each method's shape means those differences survive exactly. One parameter is renamed, on a public method, `InsertMergeValues`. C# callers that pass `obj:` as a named argument would break. They probably pass it by position, but a search for named-argument uses is worth doing. Renaming locals does not affect any caller.

Edge cases stay as they are. The version lookup still returns null when there are no rows. The flag list still adds its "Select" entry before it checks `Result`. The modality list still throws inside its try block when `Result` is null. `InsertMergeValues` still adds the table-qualified duplicate column and still has the duplicate-column exception path its comment describes. `AddDataColumns` still merges display names that differ only in spaces.

Since nothing should behave differently, tests should pin down current behaviour rather than new features. For the version lookup, the expected results are null for an empty `Result` and the first row's `ExaTransSetup` otherwise. The flag list should give "Select" followed only by active rows. `InsertMergeValues` should produce both the plain column and the qualified column. The transcription-loading code should pick addendum, then report, then template, then main data, when given fixture payloads including missing and empty arrays. The build should also show that no callers break.